Error reports in the site mix up users and sometimes send nothing useful. The error page and the master pages keep the last exception in one place shared by everyone, so one user's report can carry another user's error. Reopening the error page, or opening it without its parameter, makes the page fail. The master page's report after a failed partial update has no exception in it. Each report should carry its sender's own error.

Today ErrorMessage keeps its exception in a static ex1, and the master page and Modal keep theirs in a static ex. Statics are shared by every request and every user, so whoever hits an error last decides what anyone's report contains. Page_Load on ErrorMessage calls Request.Params["err"].ToString() and indexes ErrorDictionary.ErrorDic directly. With no err, or with an entry already removed by an earlier view, that throws and the error page itself fails. MasterScriptManager_AsyncPostBackError never stores e.Exception, so imgSender_Click builds its report from whatever the static happens to hold, possibly nothing.

I'll turn each field into a property backed by its own Session key. That keeps the existing ex1 call sites, changes MasterPage.ex to this.ex, and scopes each error to one user. The async error handlers will record e.Exception. ErrorMessage will read err without ToString, return quietly when the key is missing, and lock ErrorDic, since Application_Error probably adds entries at the same time. That needs a look. A failed send on ErrorMessage should show its message in lblDetailError instead of being swallowed. The test should pin down four things. A second user's error in between must not change the first user's mail. Reloading the error page, or opening it bare, must stay on that URL. A failed async insert of a duplicate user must make the master page's report contain SqlException.